Timer Attack mode has no fixed character of its own. Everything that depends on the current character works out who is playing by checking whether the selected level sits in the Male1, Male2 or Lara level lists. In Timer Attack that guess is unreliable. The HUD icon and name, the health and shield power buttons, the power effects and the level-complete model can then be wrong or missing. Timer Attack should always play as i-Man, with his own upgrade stats. All of these features should follow whoever is actually playing. Separately, seconds added to the timer on resume should show at once, not on the next tick.

Today the character is never checked directly. GameManager's health and shield power handlers, PlayArea_Controller's Start (HUD icon and name), Tween_PlayArea's power buttons and Tween_LC's level-complete model all ask whether PlayerPrefs' Selected_Level is in MyGamePrefs.Male1Levels, Male2Levels or LaraLevels. That ties identity to the level number. GameMode_TimerAttack only tweens the play area in, shows the timer panel and points the camera at PlayArea_Controller.myScript.MyPlayer. It never decides which character that is, so in this mode the level-list checks can pick the wrong branch or none.

In GameMode_TimerAttack I will pick i-Man explicitly. Player_Female and Player_Male get deactivated and Player_Male2 activated. MyPlayer and MyAnimator are assigned from Player_Male2, and PStamina, PPunchval and PHealthUpval are loaded from the SuperMan/M upgrade prefs. This has to happen before the camera line that already reads MyPlayer, so the camera follows the right object.

I could add Timer Attack's level number to Male1Levels, but that keeps the fragile indirection. Comparing MyPlayer with the player objects is the real fact everyone needs. So the GameManager health and shield branches, Tween_PlayArea and Tween_LC compare MyPlayer with Player_Male2, Player_Male or Player_Female. The mapping stays as it was: Male1 is Player_Male2 (i-Man/SuperMan) and Male2 is Player_Male (Mr.Mask/Spider).

The HUD needs more than a new condition. PlayArea_Controller.Start runs once when the object starts, which is probably before any mode assigns MyPlayer. So I will turn it into a public method and call it from GameManager where the kill count, super powers and stamina bar are set up. I still need to check that Timer Attack passes through that path. If it doesn't, the HUD would stay unset there. Because the checks are now if/else-if against object references, a MyPlayer that matches none of them leaves the icon, name and buttons untouched. So every mode must assign MyPlayer before these run, and Tween_PlayArea.Tween_In reading MyPlayer is why the assignment comes before that tween. The timer has its own issue. ShowTime runs in Start and in the countdown, so the 30 s added by ResumeGame_Life stays invisible until counting resumes. I will drop ShowTime from the countdown and call it from LateUpdate instead, so the display always matches TimeInSec within the frame, and update the file's header comment to match.

Tests should pin down several things. Starting Timer Attack activates only Player_Male2, loads the i-Man upgrade values, and shows the "i-Man" name and SPlayerIcons[0]. The SuperMan health and shield prefs drive the buttons and power effects there. A Mr.Mask level still shows "Mr.Mask" and uses the Spider upgrades. The level-complete screen shows the right model for each character. A resume shows the extra 30 s on the timer immediately.